In the off-screen slice tune handlers, the left and right handlers keep the snapped target frequency in Hz in a local named `iQsd`. The name is unclear and hides that the value is a frequency in hertz. That makes the step-snapping arithmetic harder to read and maintain. The local should have a descriptive name, and tuning behaviour must not change at all.

Both `Offscreen_TuneLeft` and the matching right-hand handler work the same way. They take the pan's `CenterFreq` and move it by a third of `Bandwidth`, left or right. That value is in MHz, so they scale it by 1,000,000 and cast it to long. They then snap it down to a multiple of `sliceViewModel.TuneStep` with integer division and multiplication. Last, they convert back to MHz with `Math.Round(... * 0.000001, 6)` and assign it to `sliceViewModel.Freq`. The only trouble is the local's name, `iQsd`, which says nothing about what it holds.

I'll rename it to `freqHz` in both handlers so the unit is clear, and leave everything else as it is. The truncating cast, the integer snap and the rounding to six places all stay the same, so results should not change. I won't merge the two handlers into a shared helper here, because that goes beyond a readability fix. The related control's property-changed handlers are being cleaned up in the same spirit, by dropping a redundant `str` alias. A check should confirm that left and right tuning still land on the same step-aligned frequencies as before.